The table-template array in the chart class mixes named option constants with bare numbers. The initialisation routine and the toggle-button placement code use literal slots 0 through 9 for input strings, time values, category values, calculated values, process capability, total samples, alarm status, notes, the entire table and the primary chart. Later slots use named options. Readers cannot tell which row a slot means, and the index could drift from the option numbering if either changes. The code should refer to every slot by its named option, and chart behaviour and button positions must stay exactly as they are.

Right now `initTableItemPositions` fills `tableTemplates` in two styles. Slots 0 to 9 get literal indices: slot 0 is `stringItemTemplate`, slot 1 is `timeItemTemplate`, slot 2 is `sampleItemTemplate`, slot 3 is `calculatedItemTemplate`, slot 4 is `processCapabilityItemTemplate`, slot 5 is `sampleItemTemplate` again, and slots 6 to 9 are `stringItemTemplate`. From there on it switches to named indices such as `SECONDARY_CHART_OPTION`, `THIRD_CHART_OPTION` and `ZOOM_OPTION`. The toggle-placement code reads the same literal slots. It reads `tableTemplates[0]` to anchor the program button and the input-strings toggle, then `[1]` through `[7]` for the time, category, calculated, process capability, total samples, alarm and notes toggles. Each toggle is then positioned at `zoombuttonpos` and the template's Y minus `testoffset`.

The problem is readability and coupling, not a visible fault. A line like `tableTemplates[4]` next to `enableProcessCapabilityToggle` only works because someone remembers that 4 means process capability. The named option constants already exist for the later slots and are probably used elsewhere to identify table rows. If the numbering of those constants ever changes, or a row is inserted, the literal indices would silently point at the wrong template. A toggle could then sit beside the wrong row, or skip a null check for the template it actually depends on.

I will replace each literal with its option name: `INPUT_STRINGS_OPTION`, `TIME_VALUES_OPTION`, `CATEGORY_VALUES_OPTION`, `CALCULATED_VALUES_OPTION`, `PROCESS_CAPABILITY_VALUES_OPTION`, `TOTAL_SAMPLES_VALUES_OPTION`, `ALARM_STATUS_VALUES_OPTION`, `NOTES_OPTION`, `ENTIRE_TABLE_OPTION` and `PRIMARY_CHART_OPTION`. One alternative is to turn the array into a dictionary keyed by an enum. That would ripple into every other reader of `tableTemplates` and into how the option values are used. Another is to add a comment beside each literal, but comments still don't stop drift. Using the constants the code already defines is the smallest change that ties the slot to its meaning.

The key edge case is the value mapping. The change is only correct if each constant equals the literal it replaces, from `INPUT_STRINGS_OPTION` as 0 through `PRIMARY_CHART_OPTION` as 9. I still need to look at their definitions to confirm that. If any differ, this would move templates into different slots and shift toggles. I should also confirm that the array is sized to hold the largest option index, which it probably already is, since `ZOOM_OPTION` and the other later options already index it. The duplicate assignments need to survive unchanged, with category and total samples both on `sampleItemTemplate` and several rows on `stringItemTemplate`.

Other readers need changes too. Every place that reads a template by literal slot should switch, including the program-button anchor that uses `tableTemplates[0]` with a fallback to `tableStartPosY` when it is null. Each toggle's null check and its `GetLocation` call should use the same name, so the check always guards the slot that is actually read. The notes branch also computes `tempcoord` through `toggleCoord.ConvertCoord`, and that logic stays as it is. I should search the rest of the class for any remaining numeric indexing into `tableTemplates` and convert it the same way.

A test should pin down that behaviour does not change. For a chart with every table section enabled, including process capability values, each toggle button should land at the same location it has today. With the input-strings template absent, the program button should still fall back to `tableStartPosY`. A direct assertion should also check that each option constant indexes the expected template type after initialisation.